Saving an advance-payment record (with a TDS date) or a credit/debit-note record (with a document date) fails or stores the wrong date. The generated SQL refers to the date through a named placeholder, which appears as :name on Oracle and @name on SQL Server and MySQL. The query is assembled as plain text, and nothing supplies a value for that placeholder. The statement should carry the actual date value for each supported provider, correctly quoted, so these saves work on Oracle, SQL Server and MySQL alike.

Both save paths build a small `convertor` fragment by provider. Oracle gets `TO_DATE(:Adv_TDSDate_adv,'RRRR-MM-DD')`, SQL Server gets `CONVERT(datetime,@Adv_TDSDate_adv,103)`, and everything else gets `CONVERT(@Adv_TDSDate_adv,DATETIME)`. The credit/debit-note path does the same with `CNDN_DOCDATE_adv`. The fragment is then spliced into `query` through `string.Concat`, alongside the other values. The placeholder only works if something binds a parameter with that exact name before execution. This code just concatenates text, so the placeholder probably reaches the database unbound, and the statement errors out or gets no date.

The code suggests two ways out. One is to add real parameters to the command. That means touching whatever executes `query`, and handling Oracle's colon prefix versus the `@` prefix, for a statement that is otherwise built entirely from literals. The other is to match how the rest of the query is built and put the value in as a quoted literal. I'm going with the literal. I build it once per block from `_with1.Adv_TDSDate_adv` and `_with2.CNDN_DOCDATE_adv`, wrapped in single quotes and passed through a helper that doubles embedded quotes. The provider branches, `RRRR-MM-DD`, style 103 and `DATETIME` stay exactly as they are. I still need to confirm that the escaping helper exists in this class or else add it. I also need to check whether anything downstream still adds parameters with these names, because a leftover unused parameter could upset some providers.

Edge cases need care. `Adv_TDSDate_adv` is reformatted just above, and an empty input becomes "". That yields `''` inside `TO_DATE`/`CONVERT`, and each database treats an empty string differently, so I should check what the surrounding code expects for a missing date. In the note path, the lines just above reformat `InvDocDate_adv` and `Invdocdateperiod_adv`, not `CNDN_DOCDATE_adv`. Whether `CNDN_DOCDATE_adv` is already in the form `TO_DATE` expects needs a look at where it is set. A null value must not blow up the escape helper.

Tests should build the query for each of the three provider branches and assert that the literal date, not a `:`/`@` placeholder, appears inside the conversion call. They should check that a value containing a single quote comes out doubled. They should also check that an empty date produces `''` rather than throwing.